The FixedUpdate sync routine has leftover clutter. It builds a byte array that is never used, casts a char literal that is already a char, and names the outgoing buffer "ss". Tidy it so the packet-building logic reads plainly, without changing what gets sent.

Right now FixedUpdate allocates a two-byte array, sets its first element to 'a', and then ignores it. The real packet is built separately: a BinaryWriter over a MemoryStream writes 'a' and the transform's x position, then m.ToArray() goes to Send. The spare array is dead code, and it is a per-physics-tick allocation for nothing. The (char) cast on a char literal is redundant. The name "ss" says nothing about what the buffer holds.

I'll delete the unused array and drop the cast. That cast is harmless: b.Write('a') still resolves to the char overload. I'll also rename the buffer to packet. The comment about the 5-byte packet stays true, because the writer, its default encoding, and the written values are unchanged. The debug log of m.Length stays as it is. A test would capture the bytes passed to Send and check there are five of them, with 'a' followed by the float x.